The friend-link application test also insists that the static script `/js/apply.js` downloads with 200 OK. That ties the test to static-file serving rather than the application flow. It should check only that the page references the script and that submitting the application form succeeds.

Right now the test loads `/FriendLink/FriendLink.aspx` and checks that the markup contains `/js/apply.js`. It then issues a separate GET for that script and expects OK. Finally it pulls the action out of the `applyForm` form and posts Name, Url, Type, UserName and Email, expecting OK. The script fetch is the odd one out: it depends on how the test host serves static files, not on anything the friend-link page does. That is probably why it is the piece to drop, and other suites are being trimmed the same way toward the behaviour each test names.

I could make the script request more tolerant, but any check on it still tests static serving. So I remove only that GET. I keep the check that the page contains the script reference, since that is the page's own output. The form extraction and post stay as they are, and the test still pins down the 200 OK on the post. Whether the application is stored correctly still needs a look.